The generated C# for the event-handler wrappers contains redundant casts. `CastHelper.ObjectToCommon(...)` already yields a `Common`, yet its result is passed through `as Common` again. Similar noise elsewhere converts literal 0/1 to booleans through `CastHelper.ToBoolean`. This clutters the code and hides intent. The code should read cleanly with identical behavior.

In this file, two places wrap a delegate call around `_record`. They put `_record` and `_fieldId` into args, invoke `delegate2(args)`, and read `_record` back with `CastHelper.ObjectToCommon(args.getArg("_record")) as Common`. A null check then falls back to `new Common()`. The assignment to `_record` already compiles as a `Common`, which probably means `ObjectToCommon` returns `Common`. If so, the trailing `as Common` is a no-op. It cannot turn a non-null value into null, so the null fallback still covers only what `ObjectToCommon` itself returns. I will drop the `as` in both spots and not touch the null handling.

The same cleanup belongs in sibling files. The find-post handlers for SMRIFOutboundEntityQueue, SMRIFGlobalParameters and SMRIFMessage have the identical redundant `as Common`. The web request and brokered message code converts 0 and 1 through `CastHelper.ToBoolean`, which should become plain `false` and `true`. A test should confirm that a handler which replaces or nulls `_record` still produces the same resulting record.